The p014-status check reports the compare state of the block on the PLC device and of the block in the project. It does not cover the path the project tree actually uses. That path gets the project block's compare result through the generic property adapter provider. The check should also report the result read that way, so we can confirm it matches after a compare.

Today OnlineStatus loads both blocks and runs the IECPLCompareManager compare. For each status it returns one line with the state, explanation and validity. The test expects exactly the two lines for "PLC device" and "project", both NotConsistent with OfflineEqualToOnline. The project tree probably does not read these status objects directly. It asks a PropertyAdapterProvider for the "IECPLCompareResult" property of the block's core object. So a break in that route would go unnoticed. I want to exercise that real path rather than reuse the status objects again. I'll construct a PropertyAdapterProvider and attach it to the working context as an IDlc. Then I'll request the adapter for the offline core object and append one extra line with the OnlineCompareState.

The result may be null, so I print "none" in that case instead of throwing. The p014-status help text needs to mention the extra output. The test should pin the third line, "project IECPLCompareResult: NotConsistent", alongside the existing two. The class summary should also say the provider is read.